The GetAllItemsReferencedByDefinedSuccessors overrides in the ADF emitter model declare their return type and lists with a bare Tuple name. The type they use should be stated exactly, so the overrides match their base signatures and the project builds without ambiguity.

Right now this override returns IEnumerable<Tuple<IFrameworkItem, string, IReferenceableItem>> and builds a List of the same type. It fills the list from the base call and then from each non-null child, in the same order as DefinedAstNodes. The bare name Tuple depends on whichever using directives the file has. The base method is probably declared against Ixvatro.Utility.Tuples.Tuple, so an unqualified Tuple can resolve to a different type or become ambiguous with System.Tuple. Either way the override would no longer line up with the base.

I am writing the full name Ixvatro.Utility.Tuples.Tuple in both the signature and the list construction. Adding a using alias would break easily and could conflict in files that also need System. The same edit has to go into the sibling overrides, for example IntegrationRuntime, LinkedService and the class that collects Parameters. Nothing about behaviour changes, so a successful build is the real check. A test could confirm that the collected references keep the order of base first, then children.